The drag-and-drop import code adds files and folder contents to the current file or folder through AddContentFile. In each of those branches it stores the result in a local GSContentFile variable named contentFile that is never read afterwards. This leaves six dead locals scattered through deeply nested branches, and the compiler may well warn about them. It also makes readers wonder whether something was meant to be done with the new content file. The wanted outcome is that the import paths read cleanly without the unused variable and behave exactly as they do today.

In the drop handling there are six nearly identical spots: three for individual files and three for files found while walking a dropped folder. Each one computes a filename and calls AddContentFile with 0x1120000L, the type from fileProject.GetTypeForFile, the filename, and the source path. The call goes either on currentFile or on currentFolder.File. Every time, the return value lands in a local contentFile that nothing touches afterwards. The only thing that drives later behaviour is the refresh flag being set. So the assignment is noise, and the compiler probably flags each one as an assigned-but-unused local.

The simplest fix is to call AddContentFile as a plain statement and drop the local. Call arguments and the surrounding branches stay as they are. The side effect of adding the content file is what matters, and discarding the return value does not change it. I considered folding the six copies into one helper. That would be a larger refactor of control flow I have not fully traced, so I will keep this a pure cleanup. This fits the other small tidy-ups going on elsewhere: misspelled locals renamed, duplicated conditions collapsed, hex literals in layout code turned into decimal. I am also leaving the existing comment alone, including its note that subfile.Replace(folderName, "") removes every occurrence of the folder path rather than only the prefix. Changing that would be a behaviour change, not part of this cleanup.

Nothing else needs to change, since no code depends on the discarded variable. The check is that the build still succeeds and no longer warns about these six locals. Beyond that, dropping a single file and dropping a folder, both onto a file node and onto a folder node, should still add the same content files with the same names and types and still trigger the refresh.